Two things go wrong in the game manager. After a revealed route is hidden and redrawn, a bank visit can fail to ready the approach when another robber also crossed the bank. Loading a save written by a build with more levels fails when reading the fail record. Both should work: the approach readies correctly, and such saves load.

ClearPath is meant to wipe the whole path. It resets the escape and approach ready flags but leaves banksApproached untouched. That count probably builds up while routes are drawn, for example the leader and the hacker both crossing the bank. Once a revealed route is hidden, the leftover count likely stops the bank from readying the approach again. I'll zero the counter at the top of ClearPath so a cleared path starts from nothing. A test should draw two routes through the bank, reveal and then hide them, redraw the leader to the bank, and expect the approach to be ready and the plan to move to ESCAPE.

The fail-record loader loops up to arrayIn.Count but writes into mLevelFailRecord by index. A longer saved array therefore indexes past the end of the list. I'll bound the loop by both counts and drop the extra entries. I won't grow the list, since it is sized to the current levels, and I won't reject the save, which would also lose the inventory. A test should load a 64-entry record and check that the first entry and the fat bucks both come through.